When the database helper works on a kind of database other than the one currently in use (for example a column check on Jet while SQL Server is active), it reads the table and closes the connection through the active kind, not the requested one. The Jet connection string is also saved with the wrong provider name. Each operation should act on the kind it was asked for, and the saved provider name should be correct.

Several Database methods take an enmKind argument but still go through this.mKind. The column check builds "SELECT TOP 1 * FROM" plus the table name and runs it through GetDataTable(strSql), which uses the active kind. The cleanup path calls the parameterless CloseConnection, which switches on mKind. The comment there admits this is only right when the two kinds match. When they differ, the query can go to the wrong backend and the wrong connection gets closed. I will have CloseConnection switch on a kind that is passed in, call it with enmKind, and route the table read through the GetDataTable overload that takes the kind. I prefer this to temporarily swapping mKind, which would leak state if an exception were thrown.

Separately, the ConnectionStringSettings written for the Jet .mdb key use "System.Data.OleDbClient", which is not the OleDb provider name; it should be "System.Data.OleDb". In the Sql and Jet operate classes, GetDataTable(string) should dispose its command in a finally block, so a failed read still releases it. Tests should show that with mKind set to SqlServer, Jet operations reach the Jet operator. They should also check the provider name in the saved config.